The shared telemetry library has renamed the popup-action values on its notification enums, and the desktop service's notification window still uses the old names. As a result the service no longer builds against the current shared library. The quick-connect notification and the firmware-restart notification must report their outcomes using the library's current vocabulary. That covers a popup that goes away without the user acting on it, and the user choosing to restart right away. Reports from this window should then line up with what the rest of the product now sends under "PopUpAction".

Today the notification window records a "PopUpAction" value in two places before sending telemetry. The first is the branch guarded by context.IsMainWindowVisible, which probably runs when the popup is dismissed or lapses without a button press. It reads the current state from QuickConnectStateManager. For ReadyForNotificationAndShortcutState it records QCNotificationPopUpAction.Timeout and calls SendQCNotificationPopUp. For PendingRebootState it records FwRestartNotificationPopUpAction.Timeout and calls SendFwRestartNotificationPopUp. The second place is RebootButton_Click, which records FwRestartNotificationPopUpAction.Restart before the same timing, adapter-ID and send calls.

The trouble is that the shared library has moved on. The same broad rename is visible elsewhere in the service. UpdateProgressState.UpdateNotStarted has become None. DeviceCommunicationErrorType.ID_INITIAL_VALUE has become InvalidErrorType. DeviceConnectionStatus.InRange has become Connected. The firmware and signature file-name configuration keys now carry a Download prefix. The popup-action enums belong to the same family. The "not acted on" outcome is now called Miss, and the firmware-restart button outcome is now RestartNow. With the old member names this file simply does not compile.

The fix is to use the new names and nothing more. I could add local aliases or a mapping layer to keep the old words in this window, but that would just hide the library's vocabulary and invite drift between call sites. The rest of the service is being moved straight onto the new names, so this file should be too. The telemetry key "PopUpAction", the RecordTime call for "ActTimeSincePopUpInMiliSeconds", the ActiveAdapterID sources and the send calls all stay as they are. Only the enum member passed as the value changes.

One point needs care. If SetRecordData serialises the enum by name, the emitted string changes from "Timeout" to "Miss" and from "Restart" to "RestartNow". Any dashboards or queries keyed on the old strings would need updating. If it serialises by numeric value, nothing downstream notices, as long as the library kept the ordering. I don't know which it does, so that still needs a look in the telemetry helper. In either case the meaning is unchanged: "Miss" is the name for the case the old "Timeout" covered here. The branch logic also stays exactly as it is. Only the two named states produce a report, and any other state sends nothing from that branch.

Beyond this file, the other call sites in the service that still use the old enum members have to move in the same pass, or the build stays broken. That includes the firmware auto-update task and the connection-status handler. Some files also end up with unused using directives, such as the Features, Win32 and UserControls namespaces, and those are worth dropping while I'm there. I should also search for any other place that records QCNotificationPopUpAction or FwRestartNotificationPopUpAction values, so that no single sender is left on an old name.

For testing, the useful assertions are about recorded data. With the main window visible and the state set to ReadyForNotificationAndShortcutState, closing the popup without acting should record Miss under "PopUpAction" for the QC event. With PendingRebootState it should record Miss for the firmware-restart event. Clicking the reboot button should record RestartNow. Each case should also fire the matching send call exactly once, with the adapter ID taken from the same source as before.